The "sync all" and "sync selected" buttons in the vendor list control each carry their own full copy of the vendor-database sync logic. Both open the vendor DB, read all datasets, sync the rows, show an error if the DB can't be loaded, and write the synced rows back. The copies have already drifted slightly: one builds the error message through a local variable, the other calls the message box directly, and only one carries the comment on silent-sync behaviour. I want a single shared path for both buttons, so that a fix to DB access or write-back applies to both. Neither button should change what it does for the user.

Today btnSyncAll_Click and btnSyncSelected_Click each declare a tmpVendorEntry array and a dbread flag. Inside a try, each opens a VendorDB_XMLFile(null) in a using block, calls Open, takes GetAllDataSets, runs iSyncWith, and then calls Close. If any exception occurs, each shows Generic_ErrMsgVendorDBNotLoaded through PrirolioMsgBox.Error and returns. After the try they call iStoreInVendorDB. The only real differences are the arguments. Sync-all passes false, false to iSyncWith and false to iStoreInVendorDB. Sync-selected passes its computed onlyselected together with true for silent, and then onlyselected to the store call.

Because the access-and-store sequence is written out twice, any change to how the DB is opened, how failures are reported, or how write-back happens has to be made twice. The small differences already there show the copies drifting apart. The fix is to lift the block into one private helper that takes the two values that vary, p_onlyselected and p_silent. It passes them to iSyncWith and forwards p_onlyselected to iStoreInVendorDB. Each handler then makes a single call. Sync-selected keeps its listView selection check and the MBButton prompt that sets onlyselected, because that logic belongs to the handler and not to the DB access.

One alternative is to give sync-all a default or overload. Another is to have sync-all call the sync-selected handler with a flag. Both would mix UI prompting into the DB path. A plain helper with explicit parameters keeps the two concerns apart. The comment about silent sync applies to the call that passes true, so it moves to the sync-selected call site rather than into the helper.

I need to keep the early return on exception inside the helper, so that iStoreInVendorDB is never reached with an unassigned visavailable or dbread. The helper should flow exactly as the originals did. If Open returns false, execution still continues to GetAllDataSets and the store, with dbread false. I'm not changing that behaviour. In sync-selected, the msg, mbutton and onlyselected locals are still used for the prompt, so they stay. The visavailable and dbread locals move out of both handlers.

A test should check that both buttons still pass the same flags as before. Sync-all should sync everything non-silently and store with onlyselected false. Sync-selected should pass the user's choice for onlyselected and silent true. When the vendor DB fails to load, either button should show the same error and write nothing back. If the project has no tests for this control, I would at least check both buttons by hand, once with a readable vendor DB and once with a missing one.